The asset-by-id fetch no longer builds against the streaming import helper. Its named arguments for the builder, per-item callback and cancellation token do not match the helper's parameter names. Fetching a single asset should compile and stream, chunk and import exactly as before.

GetAssetNetworkAction calls StreamingImportHelper.FetchAndImportStreamingAsync with importBuilderFactory, an explicit options: null, processItem and cancellationToken. Callers elsewhere in the project each use their own names: getImportBuilder, builderFactory, onItemAsync, onItemReceived, capturedIdsHashSet. So the helper's parameter names have drifted between call sites, and the helper is settling on builderAccessor, itemCallback and ct. I keep this call on named arguments rather than switching to positional ones. With two lambdas side by side, positional arguments would make it easy to swap them without noticing. I drop options: null entirely, since that argument is probably gone or optional now. I still need to confirm that its default matches the old null.

The callback body stays as it is: it adds the asset to currentChunkAssets, bumps currentChunkCount and flushes a chunk when needed. The shared base action now relies on the helper itself adding each item to the builder. This callback only calls Add on currentChunkAssets, never on the builder, so the duplicate-add risk probably doesn't apply here, but I want to check it. The count == 0 path after the call is unchanged. A test should show that a known asset id still imports and flushes its chunk, and that an empty stream still takes the zero-count branch.